Several methods in the liveness service and the FortFace service build a value into a local variable only to return it on the very next line. That pattern adds noise without adding meaning. The wanted outcome is that these methods return their results directly, leaving the code shorter and easier to read while behaviour, return values and awaited calls stay exactly as they are.

In BioLivenessService, the method that loads the last captured face checks session.FaceLivenessProvider. For FaceTec it awaits _faceTecService.LoadLastCapturedFaceAsync into a LoadedFaceReference? local named face and returns it. For FortFace it does the same through _fortFaceService. Further down, the status method builds a LivenessSessionStatusModel into checkerStatusInfo with an object initializer and then returns it. That initializer includes an awaited GetFaceTecIdScanSessionStatusAsync call. In FortFaceService, LoadLastCapturedFaceAsync fills a loadedFaceReference local the same way. None of these locals is used again, so I return the awaited call or the target-typed new() expression directly.

The risk is small but real. The initializer members, including the await inside them, have to be evaluated in the same order, and that holds because only the assignment target goes away. The target-typed new() now takes its type from each method's declared return type. That type probably matches the old local's type, but I should confirm it compiles to the same model. Other files get similar tidying that I still need to look over. No new test is needed. The existing tests for face loading per provider, the null return when the FortFace session lacks a stored blob, and the status fields should keep passing unchanged.